The helpers that start a player after the tutorial, or jump a player forward some number of levels, are private to the job tests. The start tests repeat the tutorial setup by hand. New level-play tests need the same setups too. Every test class should be able to reach them from one shared place.

Right now JobTests has two private static helpers. AfterTutorial starts a fresh Play and runs StartTests.Tutorial. At(levels) builds on that: it redeems a "a7android-progress" credit through Telvanex.A7.Main.MainInstance().CandyCreditRedeemedValue, answers yes, and starts again. StartTests does not use them and writes new Play().Start() plus Run(Tutorial) inline in three places. I am adding a LevelTests class whose tests need both setups, including At(7), At(9) and At(24), so keeping the helpers private means copying them a third time.

I am moving both helpers onto Play itself as public static factories. I prefer that over a separate base class or a fixture, because every test already holds a Play through a using statement, and Play.At(11) reads plainly at the call site. After that, JobTests and StartTests call Play.AfterTutorial and Play.At, and LevelTests uses them from the start. The helpers keep the exact sequence they have now, so the existing tests must still pass unchanged. I also want to check that disposal still works when At returns the instance from play.Start().